When no resource holds a key, ResourceString returns the key name itself. Callers then cannot tell a missing string from a real one, so the raw key can end up in the interface. It should report a missing key the way ResourceManager.GetString does.

ResourceString looks a key up in the extra resource managers from last to first, probably after a main lookup. If nothing is found it returns the key unchanged. Otherwise it turns each literal "\n" in the text into a real line break and, when arguments are given, runs string.Format on it. Returning the key hides the miss. A caller that wants to fall back to a default text, or to try another key, cannot tell an unknown key from a string whose value happens to equal the key.

I'll return null instead, matching ResourceManager.GetString, and fix the doc comment to say so. The replacement and formatting steps already come after the null check, so neither runs on a missing key. Every caller that passes the result straight to a label, a message or string concatenation now needs checking, because it gets null where it used to get the key. A test should pin down that an unknown key returns null even when arguments are passed, and that a known key still gets its "\n" turned into a line break and is still formatted.